The tests for players that keep a MediaLibrary.sqlitedb cover songs, videos, TV shows and podcasts, but not audiobooks or ringtones. The only ringtone check is tacked onto the end of the ITLP library test, which builds a throwaway MediaLibrary database just to read Ringtones.plist. The export test never sends anything to the books or rings folders, and it never checks those counts. I want the shared MediaLibrary fixture to include an audiobook and a ringtone, so that the categorisation and export tests cover all six media kinds. The ITLP test should then cover only ITLP locations.

The MediaLibraryPlayer fixture now writes four item rows into F00: a song, a video, a TV show (media kind 0x40) and a podcast-flagged song. It adds the library container and one playlist. The categorisation test asserts that Audiobooks and Ringtones under "*|*|*" are empty. The ringtone path is tested only inside ItlpLibraryAndRingtonesPlist. That test writes Ringtones.plist under iTunes_Control, builds a bare MediaLibrary.sqlitedb beside the ITLP files, calls CreateEmptyTrackDatabase, and then checks the single ringtone. So the reader behaviour is split across two unrelated tests, and the export test sees no audiobook or ringtone at all.

I am changing only the test file, on the assumption that the readers already handle both kinds. I give the fixture a fifth row: "Chapter", "e.m4b", media kind 8, 5000 ms, not a podcast, genre "Story", artist "Reader", album "Tales". Like the other rows, it gets a data file in F00. The fixture also writes a Ringtones.plist under iPod_Control/iTunes with the same "Bell" entry of 30250 ms, plus the RING.m4r file under iPod_Control/Ringtones. Every test that uses MediaLibraryPlayer now sees a ringtone. I probably need to check that no other caller asserts a total track count or a file listing that this breaks.

The categorisation test changes next. It asserts a single "Chapter" under Audiobooks, and a single ringtone whose title, duration (30 s 250 ms) and type MediaType.Ringtone match. It also asserts that Books is empty. That last check pins down that an m4b with media kind 8 is sorted as an audiobook and does not fall into the separate Books collection.

The ITLP test no longer writes Ringtones.plist or builds the extra MediaLibrary database. I rename it ItlpLibraryWithItsLocations, because ringtones are no longer its concern. One check is lost: the EndsWith assertion that the ringtone's FilePath resolves to Ringtones/RING.m4r. I could keep an explicit path assertion in the fixture test. The export test should cover it anyway, because rings/Bell.m4r can appear in the output only if the source file was found. That holds if export skips or fails on missing files, which I should confirm.

The export expectations per SubFolderRule each get two more entries. For the audiobook, the tags give books/Tales, books/Reader, books/Story and books/Reader/Tales, each with Chapter.m4b. The ringtone carries no genre, artist or album, so I expect rings/Bell.m4r flat under every rule. This probably depends on how empty tags are handled when the subfolder path is built. If the code puts in a placeholder folder instead, the expectation has to follow what it actually does. The file listing is compared in order, so the new entries go in sorted position: books first, rings between podcasts and tv.

Finally, the result tuple grows to six: Music, Movies, TVShows, Podcasts, Audiobooks and Ringtones, each equal to 1. This pins down that export counts each kind once and routes it to the right folder argument. The existing content check on Album/music/First/Song.mp3 stays as it is.